Adding two polygons that neither overlap nor contain one another currently returns only the first outline of the union and silently drops the other piece. Such a union should be rejected with the polygon exception, while overlapping polygons should still merge into one outline.

Today combinePolygons unions the two paths through combinePaths. It copies only firstPass[0] into combinedPolygon and always returns true. The comment in the addition operator admits that the throw guarded by "isConvex || intersect" never fires, because the merge always reports true. So when two squares sit apart, the result is one square and the other vanishes without any signal. The caller already has a failure path that goes unused. The cleanest fix is for the merge to report whether the union came back as exactly one path, by returning firstPass.Count == 1. That reuses the existing throw and needs no new error route.

A union with a hole also yields more than one path, so it will now report false as well. That matches the comment's intent of keeping only an outline. If firstPass were empty, indexing [0] would still fail, and that probably needs a look. The throw only happens when intersect is also false, so the intersecting branch is unaffected. A test should add a square to a copy shifted by 1 and expect an area of 6, then add one shifted by 3 and expect PolyException.